The ListResultType and ValueSource enums carry duplicate aliases. Xml and File repeat String and Stream, and CLIENT repeats Client. Call sites use either name for the same value, which makes the enums confusing. Each value should have one canonical name, and callers should use that name.

Right now ListResultType declares Xml = String and File = Stream as aliases, commented as the names GetNamedListRequest uses to choose them. ValueSource has CLIENT = Client, commented as the name SqlBuilder checks. Because the aliases share the underlying values, things like ToString, switch statements and logging see one value under two names, and readers can't tell which name is the real one. Keeping the aliases and marking them obsolete would keep the ambiguity alive. Deleting them and moving callers to String, Stream and Client is cleaner.

Other code has to change at the same time. The business request that picks resultType should use String by default and Stream for SerializationMode.STREAM. The provider's GetCalculateValueStrategy should compare entry.Source against ValueSource.Client. The rest of the solution probably needs a search for any remaining Xml, File or CLIENT references, including reflection or string-based parsing of enum names. A test should confirm that STREAM serialization still yields Stream and that client-sourced entries still take the Client branch.